When a shipping record is saved again for the same client, package identcode and document, the repository reuses the existing row. A return ID set on that later save is not verified to be stored. The updated record should keep the new return ID, so tracking returned shipments stays reliable.

The existing test saves a ShippingInfo with PackageIdentcode "PKG-1" and DocumentId 7. It then saves a second instance with the same keys and Shipper "UPS", and asserts that the second save reuses the first row's Id. It checks that the shipper was overwritten and that the identcode survives. It says nothing about ReturnId, so a save path that leaves ReturnId out of its update columns would pass unnoticed. That gap is probably in the repository's update statement or its column mapping, which I still need to check.

I'll extend this same test rather than write a new one, because the upsert path is already set up here. The second instance gets ReturnId "RT-77", and after reading the row back with GetByDocumentId(7).Single() I assert the value round-trips. The test then pins down four things: Id reuse, overwriting of Shipper, survival of the identcode, and persistence of ReturnId on the update path. The related tests for other repositories are being tightened in a similar way.